Many of the Ebx value types compute their hash in GetHashCode using a local accumulator named `num`. The name says nothing about what the variable holds. I want the accumulator renamed consistently across these types so the hash-combining code reads clearly. Every hash value must stay exactly the same.

In this type, GetHashCode seeds an int with -2128831035 and then folds in the hashes of PrimitiveColor, TriangleColor, Material, FilterAlpha and Render, in that order. Each step multiplies by 16777619 and xors in the field's hash. The accumulator is called `num`, which hides its role. The same pattern, with the same vague name, is repeated across many sibling value types. I'm renaming it to `hash` everywhere. I'm not pulling the mixing out into a shared helper, because that would touch far more code than a naming cleanup calls for.

The rename must be purely cosmetic. The seed, the prime, the field order and the final return expression all stay as they are, so every computed hash stays identical. Some sibling types use explicit unchecked uint casts or `this.` prefixes, and I keep those forms as they are. The remaining files with the pattern still need a look so the name ends up uniform. A test should pin down that hashes for fixed field values are unchanged.